When a new length is typed into the wall-length box, the start point moves by the wrong amount unless the wall's direction vector happens to have length 1. The shift should equal the entered difference along the wall direction, halved when both ends move.

After parsing the entered value, the handler computes `diff` against `Length` and calls `Vector.Normalize()`. It then shifts `StartPoint` by `Vector * diff` for `End`, or by minus half of that for `Both`. `Vector` is a struct. If it is a property, `Normalize` only changes a temporary copy and the stored value keeps its real length. If it is a field, normalizing it in place would silently change state that other code may read. Either way the result is wrong. The existing comment even says the shift scales with `Vector`'s length, which is exactly the bug.

I'll copy `Vector` into a local `unit`, normalize that, and use it in both the `End` and `Both` cases. That leaves `Vector` untouched and makes the shift depend only on direction. I'll update the comment to match. `Start` still does nothing. A zero-length `Vector` would normalize to NaN, which I should probably check for separately. A test should use a non-unit vector such as (2,0) with a diff of 20 and expect `End` to shift by (20,0) and `Both` by (-10,0).